When a desktop instance is set up against a cloud licence, there is no subscription plan to attach the local copy of the gym to. Desktop instances need one such plan, whose limits come from the licence lease and not from a regular cloud plan. It should be created automatically at startup, and only on desktop runtimes.

The seeder already has idempotent helpers that run at startup: EnsureRoles, EnsurePlans and EnsureCreditPackages. A desktop instance that gets linked to the cloud through activation and then DesktopController.Setup needs a local plan row for the gym. None of the cloud plans fit, because a licensed desktop's limits are carried by the lease. I'll add a seeder step that inserts a single plan with code "desktop-licensed" if no plan with that code exists, and then saves. That keeps it safe across restarts. The plan gets no limit fields, since the licence supplies them.

Startup should call the new step only when DesktopRuntime.Enabled(configuration) is true, right after EnsurePlans, so cloud deployments never list this plan. Setup probably looks the plan up by that code, so I'll check that it does. A test should link a desktop through activate and setup, then confirm the gym lands on this plan. It should also confirm that restarting does not create a second copy of the plan.